Today the agent can only turn a scheduled command into a Windows scheduled task through the path that fills in a task definition. Nothing lets another part of the agent register such a task on demand. The management server can now queue tasks to the agent through its callback. Each queued task should become a scheduled task in the agent's task folder that runs the command's executor. If a task of the same name already exists, it should be replaced. The action and the SYSTEM principal should stay exactly as they are now.

Right now SetTaskDefinition does three things inline. It creates the exec action with td.Actions.AddNew(TaskActionType.Execute). It points that action at the resolved scheduler script or TaskExecutor with /ItemId, and sets the working directory to the script's folder. It then sets the principal to a service-account logon as "System". The new AgentRegistrationCallback.OnClientTaskQueued receives PendingTaskExecutionInstance items, which now carry an ItemId. It looks up the raw client item and needs a single call that writes the task for it. No such entry point exists, so the callback would have to repeat the new-task, describe and register steps itself.

I'll pull the action construction out into BuildExecAction. It will build a standalone ExecAction, and SetTaskDefinition will add it with td.Actions.Add, so the action can be reused or compared without a task definition. The principal settings stay as they are and simply move above the extracted method. Then I'll add RegisterElderenTask on TaskService. It casts the client item's InnerContract to RemoteScheduledClientCommandContract, runs SetTaskDefinition on a fresh definition, and sets the description from BuildTaskDescription. It registers under BuildTaskName in GetElderenFolder. Re-registering under that name should replace the existing task, and that still needs a check against how the folder registration behaves by default.

The cast throws if the item is some other contract type. The callback probably catches that per task, but that should be confirmed. A test should pin down that the registered task's action matches BuildExecAction, with the same path, /ItemId argument and working directory. The principal should still be ServiceAccount/System. Registering twice should leave one task.